The game-over screen's code is hard to read and easy to break. The fade step is written as an unexplained decimal instead of "one over 120 frames". The cell-centre maths hardcodes the 48-pixel tile size that the panel and cursor code also repeat. The particle burst for the remaining pieces passes locals whose names (angle, distance, weight, send delay) don't match the parameters they fill. I want this code to say what it means, using the shared tile size and honest names, while the fade timing, particle positions and particle behaviour stay exactly as they are today.

Right now `Update` raises `opacidad` and `opacidadParrafo` by 0.008333334f each frame and clamps them to 0..1. The comment already explains that this is 1/120, giving two seconds at 60 fps. For each non-empty cell the burst code builds a centre at panel X + 48·x + 24 and panel Y + 48·y − `escrolVertical` + 24. It passes that through `ModificaCoordenadasPieza` and then calls `creaParticulas` with locals named `anguloOriginal`, `distanciaOriginal`, `velocidadAnguloOriginal`, `tiempoVidaOriginal`, `delayEnviar`, `pesoOriginal` and `escalaOriginal`.

Read against the argument order used by the other `creaParticulas` caller, those slots are aceleracion, velocidad, angulo, tiempoDeVida, rotacion, velocidadRotacion and escala. So "weight" actually feeds rotation speed and "send delay" feeds the initial rotation. Nothing is wrong at runtime, because every one of them is 0 except lifetime 60 and scale 1. But the next person to tweak the burst would be misled. I'll rename them to match the parameters. Lifetime and rotation become ints, which drops the `(int)` cast on a float 60. The position vector also gets a name that says it's the cell centre.

For the tile size I'll use the shared tile-width constant on `Game1` that the panel and cursor code are moving to, rather than a local constant here. That keeps one source of truth for the 48. It presumably holds 48, and I should confirm that so the positions don't shift. I'll leave the +24 half-tile offset as a literal for now; it matches what the panel's combo and chain labels still do. For the fade I'll write `1f / 120f`. It is a compile-time constant and should round to the same float as the old literal, so the 120-frame timing is unchanged. The other game-over screen already uses that form, minus its redundant cast.

The things to pin down are behavioural equivalence. The fade should reach exactly 1 after 120 updates and never exceed it. Particles for a cell at, say, x=2, y=3 with no scroll should still start at an offset of (120, 168) before any effect adjustment. Each `creaParticulas` call should still receive zero acceleration, speed, angle, rotation and rotation speed, lifetime 60 and scale 1. Empty cells should still produce nothing.